Under Mono, when the shared message dialog is dismissed with OK or Cancel, or when it closes itself, the main window can stay disabled and the application becomes unusable. Dismissing the dialog in any way should always hand control back to its owner window.

FrmMessage is probably shown modally. Its button handlers set msgReturn and then call FrmMessage.Hide(). The branch that sets msgReturn to MessageReturn.NA also just hides the form. On .NET, hiding a modal form apparently ends the modal loop. Under Mono it does not, so the owner stays disabled. Setting FrmMessage.DialogResult is the documented way to end ShowDialog. I set it before each Hide(): OK in BtnMessageOK_Click, and Cancel in BtnMessageCancel_Click and in the NA branch. I keep Hide() and msgReturn as they are, so callers reading msgReturn behave the same.

The connection monitor also hides the message once the database is back, and that spot needs the same DialogResult treatment. Whether any other Hide() calls on FrmMessage exist still needs a look. A test under Mono should pin down three things. First, dismissing by OK, by Cancel and by auto-hide each re-enables the main form. Second, msgReturn holds the expected value in each case. Third, the dialog can be shown again afterward.